In the customer-search filtering method, the local variable names no longer describe what they hold. `sCurrMyCustomer` reads as "my current customer" but actually accumulates every customer code to hide from the results. `cirarea` is an opaque abbreviation for the employee's permitted areas, and `flag` says nothing about what it marks. Anyone maintaining the filtering has to trace each variable to understand it. I want these names to say what each value means, so the exclusion and area-permission steps are readable at a glance. Behaviour must stay exactly the same.

This method filters a customer DataSet in two stages. First it builds a comma-joined string of customer codes to drop. The string starts with CurrCustCode. It then takes the CustCode of each row from GetMyCustomerList, the Cus_CustCode of applications this customer made with status N, A or S, and the CustCode of applications made toward this customer under the swapped CustomerType. That string becomes an in-list in a DataTable.Select, and the matching rows are removed. Second, it fetches the employee's permitted areas through GetRightArea. If that value is empty the list is unrestricted. If it equals "none" in any case, the DataSet is cleared. Otherwise each row whose AreaId does not start with one of the permitted prefixes is removed.

The problem is only in the names. The accumulator is called sCurrMyCustomer, which suggests a single current customer. It is really a list of codes to exclude, and it also holds codes from pending and approved applications in both directions, not just existing relations. I'll call it excludedCustCodes so the Select that uses it reads as "remove rows whose code is excluded." The area string cirarea becomes rightAreas, which matches GetRightArea, the method that produces it. The boolean flag starts true and is set false when a prefix matches. A true value means the row falls outside every permitted area and should be removed, so outsideRightAreas fits. With that name, the `if (outsideRightAreas)` guarding Rows.Remove explains itself.

I'm keeping this a rename only. The code could also be restructured: build the exclusions as a collection, or replace the manual index loop and its `i--` with a reverse loop. But those change the shape of the logic, and I want to be able to compare old and new and see identical control flow. The existing comments already explain the quote-comma-quote expansion, the "none" case, the prefix match and the `i--` decrement, so they stay. The rightareaid array keeps its name for now. It is only used locally right after the split, and renaming it can wait until someone touches that loop.

The edge cases stay the same because no expression changes. An empty rightAreas still skips area filtering. "none" is still matched through ToLower, so "NONE" also clears the data. CurrCustCode is still the first entry in the exclusion list. The swapped type argument `CustomerType.Substring(1)+CustomerType.Substring(0,1)` is untouched. All three names are locals in this method, so nothing else in the file or project should need updating. I'll still search the method to make sure no leftover reference to the old names remains, since a missed one would fail to compile rather than misbehave silently.

A test should pin down that the output is unchanged. It should check that rows whose CustCode is in my-customer relations or in N/A/S applications in either direction are dropped, and that the current customer's own row is dropped. For areas, "none" should empty the DataSet, an empty area setting should keep every row, and a prefix such as "31" should keep a row with AreaId "3101" while removing rows matching no prefix. That includes adjacent non-matching rows, which exercises the index decrement.